The route map's stop counter and its Build/Optimize buttons disagree with what building a route actually does. With nothing selected the counter shows 0, and enablement counts map pins rather than orders. The map should report and gate on the same orders the route is built over.

Today `RouteMapProjection.Of` derives its `candidates` number from map stops. With a selection, it counts the selected stops; without one, it counts every stop. A Taken order contributes both a venue and a customer stop, so selecting a single Taken order makes `CanOptimize` true. But `CourierController.BuildRoute` turns each picked order into at most one stop (customer location if PickedUp, otherwise venue), so there is nothing to optimise. The reported `StopCount` is just `ui.RouteSelection.Count`, which reads 0 whenever the route would cover all my active orders.

The root cause is that the projection and the controller each decide on their own which orders the route covers. I'll move the controller's selection-or-my-active rule into `OrderRules` and call it from both places. The projection then uses that order count for `StopCount`, `CanBuild` (at least 1) and `CanOptimize` (at least 2), still blocked while `RouteLoading`. The test should pin that one selected PickedUp order gives a count of 1, can build but cannot optimise. It should also pin that an empty selection with one Taken and one PickedUp order gives a count of 2 and can both build and optimise.